Across the IxroVo wrapper classes, the `Dispose(bool)` overloads take a parameter named `A_0`. The name says nothing, so readers cannot tell which path is explicit disposal and which is finalization. Rename it to the conventional `disposing` everywhere, and leave behaviour unchanged.

Every `Dispose(bool)` in these wrappers takes a parameter called `A_0`. Some bodies are empty. Others return early when `!A_0`. A few, marked `[HandleProcessCorruptedStateExceptions]`, call `Dealloc()` on the `!A_0` path before returning, so native resources are released either way. The name `A_0` hides what the flag means. The comments in those bodies talk about "explicit" disposal and the "disposing flag" while the code checks something called `A_0`. The .NET dispose pattern names this parameter `disposing`, so I'll use that rather than anything new.

This is a rename only. Every reference to the parameter inside each body has to change with it, and that means the `if (!A_0)` checks, including the `Dealloc` variants. No logic, attribute or early return changes. The one `protected unsafe virtual` overload keeps its signature apart from the name. Callers pass the argument by position, so probably nothing else breaks, but I'll grep for named-argument uses to be sure. There is no behaviour to test beyond a clean build and the existing dispose paths still running as before.